The Infinity Gauntlet transform trigger shot has no way to be built: it holds no messages and adds no time. When the trigger fires, the scene skips its presentation. It should show the trigger start, then the card's names before and after the transform, and last as long as the trigger.

Today InfinityGauntletTransformTriggerShot is an empty subclass of TriggerShotBase. The message type above it already carries an origin and a target name, but nothing fills it in. Sibling shots like the Hulkbuster armor call and Bruce Banner transform get constructors that follow one pattern. They add a TriggerStartEffect and the trigger's own message at the current duration, then advance duration by trigger.Duration. I'll mirror that here. The constructor takes the trigger, the from slot, the duel and the TransformCharacter execution. It resolves names through duel.FindCardDesc on TargetCharacterId and TransformCardId.

This is the gauntlet's own shot, yet the message it fills is InfinityThanosTransformTriggerMessage, which may be declared here or elsewhere. That pairing still needs a look, since it may not be the message the view expects for this trigger. Unlike Bruce Banner, there is no resource execution to merge, so no MakeShotAndMerge call. Whoever currently builds this shot must pass the new arguments. A test should check that both messages sit at time zero, that the names come from the right card ids, and that the total duration equals trigger.Duration.